In the byte/string conversion helpers, the escape-decoding routine relies on a helper named `str_to_int`. The name wrongly suggests it parses whole strings, when it actually maps a single hex digit. The conversion also has a needless temporary. I want the code to read clearly, with no change in behaviour.

The byte-to-string conversion copies each byte into a char array, builds a string into a local `s`, and returns `s`. That temporary adds nothing, so I'll return the new string directly. The escape decoder looks for a backslash, an `x` and two more characters. It converts each of the two digits through `str_to_int` and appends the combined char only when both results are non-negative. The helper takes a single char and accepts `0`–`9` and `a`–`f`, and probably `A`–`F` as well, returning a negative value otherwise. Calling it `str_to_int` is misleading, so I'll rename it to `hex_to_int`.

The helper is `static` with no access modifier, which makes it private. The two call sites inside the decoder are probably the only callers, but I'll search the class to be sure. The logic, the bounds check `i + 3 < input.Length` and the negative-result fallback all stay as they are. A test should show that escapes like `\x41` still decode, and that invalid digits or a truncated escape are left as literal text.